The ASN.1 decoding stream is hard to read and review. Its method and constructor parameters have single-letter names such as a, b, i, m and n. Its locals have names like num, num1 and flag, which say nothing about the data they hold. A reader has to trace every use to learn that one argument is the node, another the buffer, offset or count, or that a value is the current octet. I want descriptive names throughout this class, and one redundant local copy removed, with no change at all to how decoding behaves.

The class works, but its names hide what it does. The constructor and the static Decode overloads take a node and a byte buffer, plus an offset and count, under the names a, b, i and m. IsNonNegative takes data, offset and length as a, b and i, and its first step copies i into a local num that it uses only once. ValidateTagType compares an expected type against a decoded one and also takes a constructed flag, yet these are a, b and i. The Write loop keeps the byte it just read in num1 and a chunk size in num, and it has a flag meaning the element's end was reached. The SavedState constructor maps a, b, i, m and n onto fields that already have good names.

The cause is only naming, so the fix is a rename. Every parameter and local gets a name that matches its role. In ValidateTagType these are expected, actual and constructed. In ToAsn1Type the parameter becomes typeCode. Decode and the constructor take node, data, offset and count. IsNonNegative takes data, offset and length. In Write the byte becomes octet and the chunk size chunkLength. The flag becomes reachedEnd, and the SavedState parameters mirror their fields. I'm also dropping the copy in IsNonNegative and testing length directly, since the copy adds nothing.

I'm not reworking any logic while I'm here, even where the code invites it. One example is ValidateTagType reassigning its own parameter so a string or time type maps onto the AnyString or AnyTime wildcard before the final equality check. I could restructure that with a separate local. But keeping the exact control flow makes this easy to verify as behaviour-neutral. So the reassignment stays, now reading as actual = expected, which explains itself. The string lookup ids, the thresholds and the comparisons in the Start, Length2, LongLength and EndOfContents states are untouched. These include the 128 short/long boundary, the limit of four length bytes, and the 65536 offset for context-specific tags.

Renaming parameters is not always free in C#. A caller that uses named arguments, such as a: or b:, would stop compiling. The class is internal, so the exposure stays inside this project, but I still need to search for named-argument calls to Decode, IsNonNegative, ValidateTagType and the SavedState constructor. Positional callers are unaffected. ToAsn1Type is private, so only this file matters for it. I should also check the new local names don't shadow fields. In the Write loop, octet and chunkLength don't collide with currentNode, position, contentEnd or the other fields used there. In SavedState, the constructor parameters differ from the fields only by case, and the this. qualifiers keep the assignments unambiguous.

Beyond the named-argument check, nothing else should need to change. The comments in the file already describe behaviour in terms that fit the new names, so they can stay as they are.

Because this is meant to be a pure refactor, tests should pin down the current behaviour rather than anything new. Useful cases are a short-form length, a long-form length, and an indefinite length ending in an end-of-contents marker. Decoding truncated input should still throw when the stream closes. IsNonNegative should still return false when the first byte has its top bit set and true for zero length. ValidateTagType should still accept a concrete string or time type against its wildcard. It should reject a constructed primitive type and a primitive Sequence or Set. If such tests exist already they should pass unchanged, and any that are missing are worth adding so the rename is clearly behaviour-neutral.